The angle helper at the end of DoodleWizardGlyphErase is hard to read. It uses the opaque names num and num2 and the bare literals 6.28318548f and 57.29578f. Make it readable for maintainers without changing what it returns, including the 0–360 wrap for negative differences.

The method takes the atan2 of each of deltaXY and deltaXY2, with deltaXY2 falling back to Vector2.right in the branch just above. It subtracts the second from the first, adds a full turn if the result is negative, and converts radians to degrees. That behavior is fine. The problem is only legibility: a reader has to recognise 6.28318548f as 2π and 57.29578f as the rad-to-deg factor. I'll rename the locals to fullTurn and angle, write the full turn as 2f * Mathf.PI, and use Mathf.Rad2Deg for the conversion. Both are the float values Unity already uses, so the results should match bit for bit or within rounding.

The condition stays a strict "less than zero", so a zero difference still returns 0 and never 360. A target straight below still yields 270, as the existing comment says. Nothing outside the method changes. A test should pin the right, up, down and zero cases to 0, 90, 270 and 0 degrees.